When the binding info is refreshed, the awaited task can finish before the new binding info has been fetched. BindingInfo may still hold the old value right afterward, and fetch errors go unobserved. Awaiting the refresh should mean BindingInfo is already updated, and failures should reach the caller.

Right now LoadBindingInfoOnDispatcherAsync hands LoadBindingInfo to DispatcherHelper.RunAsync. LoadBindingInfo is async void, and RunAsync takes an Action. So the dispatcher treats it as done at its first await, which is the call to GetBindingInfo. The Task I await therefore completes while the request is still in flight. Any exception thrown by GetBindingInfo never comes back through that Task. The existing doc comment already admits the early completion, but not the lost exceptions.

I'll fetch the binding info directly in LoadBindingInfoOnDispatcherAsync by awaiting ((Web.Client) Client).GetBindingInfo(). Only the property assignment BindingInfo = bindingInfo gets marshalled through DispatcherHelper.RunAsync. That way the returned Task covers both the fetch and the update, and errors surface to the awaiter. I'm not making RunAsync accept a Func<Task>, because that would reach beyond this file. LoadBindingInfo stays as it is, and I'll reword its comment to explain why the dispatcher path no longer calls it. Whether other callers still use it needs a look. A test should check that BindingInfo holds the new value as soon as the awaited refresh completes, and that a failing GetBindingInfo faults the Task.